The code that builds the login form body for the index info, add-child and links web forms repeats the same credential escaping in every branch. It also carries a comment saying spaces become '+' and nothing else is escaped. That is no longer true, because the username and password are already percent-escaped. The duplication and the misleading comment make the request building hard to follow. The posted body should stay correctly encoded for all three browse modes, and the code should say plainly what encoding it relies on.

Right now each case of the `web_form_type` switch calls `Uri.EscapeDataString(_loginUsername ?? "")` and `Uri.EscapeDataString(_loginPassword ?? "")` inline when it formats `postData`. After the switch, the whole string goes through `Replace(" ", "+")`, under a comment claiming spaces are form-encoded and nothing else is escaped. `EscapeDataString` already turns a space into `%20`, so the replace does nothing to the credentials, and the comment contradicts what the branches do.

I'll compute `login_name` and `login_password` once, before the switch, and pass them into the three `string.Format` calls. I'll drop the replace and write a comment that states the real assumption: the login values are escaped before formatting. I won't keep the replace as a fallback, because that hides where the encoding actually happens. The null coalescing stays, so a missing username or password still posts an empty value. The InfoForm and LinksForm formats still take `child_index_level` as argument 0 without using it, which does no harm.

One thing needs a check before I rely on the new comment. `child_index_level` goes into the AddChild body unescaped. The replace used to turn any space in it into '+', and now it would not. That is only safe if the value can never hold a space. I need to look at its type and its callers, and if it can hold a space, escape it as well. A test should post with a username and password that contain a space, '&' and '=', and check that each mode's body carries the percent-escaped values. It should also check that the AddChild body still starts with the expected `addChild=` field.